The project is full of `using` directives that reference namespaces that are unused or no longer exist. Some also use the wrong casing, for example `Vip` versus `VIP`. This clutters files and can break compilation when a namespace is missing. The goal is for each file to import only the namespaces it actually needs, spelled exactly as they are declared, so that the project builds cleanly.

This xLua hotfix-marked file pulls in many namespaces its members never touch. Examples are the `PCustomDataType` and `PMessage` aliases, the `Collect` and `CombatData` aliases, `com.game.animation`, the HUD_NEW and Message namespaces, the `com.u3d.bases.display.character` namespace and `com.game.module.WorldCup`. It also imports `Assets.Scripts.com.game.module.Vip`. The VIP module's namespace is probably declared as `...module.VIP`, and since C# namespaces are case-sensitive, the import has to match that exact spelling. Several sibling files have the same kinds of stale or miscased imports (`Com.Game.Data` vs `com.game.data`, `com.game.module.Effect` vs `effect`), so I'll sweep them together.

I'm removing only directives whose namespaces nothing in the file resolves against. I'm keeping Role, vo, manager, data, utils, consts, Confirm, Proto, Com.Game.Utils, Trump, and the `SdkSupportMgr` alias. Dropping an alias is risky if some member still uses the alias name, so each removed alias needs checking for remaining references before it goes. Another risk is that removing a namespace breaks extension-method or type lookups that came only through it. The check here is a full compile, plus making sure the xLua hotfix generation still resolves every type these files use.